The code compares Visio API results with bare numbers. In particular, HitTest results are checked against a literal 2, so a reader has to know the Visio constants to see that this means "point lies inside the shape." The comparisons should name what they test, so the parent/child embedding logic is readable and easier to trust when it is maintained.

When a shape is added, this code looks at every shape to find possible parents and children. A shape is a possible parent if it can embed, its area is larger, and a HitTest of the new shape's pin with tolerance 0.0 returns 2. The child check is the mirror of that, with the larger new shape hit-testing the other shape's pin. The literal 2 is the Visio hit-test code for "inside," but nothing in the code says so. Meanwhile the same block already uses VisUniqueIDArgs.visGetOrMakeGUID by name for the dictionary keys. I'm replacing both literals with (int)Visio.VisHitTestResults.visHitInside, matching the alias style this file already uses.

The conditions, the tolerance and the area comparisons stay exactly as they are, so behaviour should not change as long as visHitInside really equals 2. Points on the boundary or outside still fail the test. Other places that use magic numbers should get the same treatment: the pool pin check, the IsInScope(1022) paste-scope check, get_UniqueID((short)1), and ErrorSeverity compared with 0. A test should confirm that a smaller shape dropped inside a larger embeddable shape is still found as a parent, and that one dropped outside is not.